The validation task writes the extension-object namespace URIs for the error sink and the schema provider as raw string literals. It also carries a severities dictionary that nothing in this class uses. The cleanup across the generator code should move these URIs onto the shared constants and drop the dead field. This keeps the names the stylesheet binds to in one place and out of typo range.

Right now this class registers two extension objects on the XSLT argument list, an ErrorSink wrapping AddError and an XmlSchemaInfoProvider over the model's XML document. It registers them under the literals "urn:quavetia-net:sink" and "urn:quavetia-net:schema". Elsewhere in the generator the same sweep is replacing literals like "-param", "DbConnection" and "OutputPath" with members of Const. So the natural move is to reference Const entries for these two URIs too. Whether they already exist in Const or still need adding there needs a look. Their values must stay exactly the current strings, because the validating stylesheet binds its prefixes to these URIs. Any drift would make calls into the sink or schema provider fail at transform time.

The class also declares a private severities dictionary keyed by string with MessageImportance values, and it appears unused here. Severity handling lives in AddError via ErrorSeverity. The similarly named dictionary in another task is a separate field, so I can delete this one. A test should confirm that a stylesheet calling the sink still raises errors and warnings at the right node positions.